In the paw dash tutorial branch of the tutorial generator, the local that holds the clamped animation phase is called `mel`. The name says nothing about its role, and the comment above it refers to `sin(mel)`, which is confusing. Give it a name that says what it holds, so the dash animation is easier to read and maintain. Behaviour must stay exactly the same.

Right now `mel` starts at zero. Each frame `pawJumpTutorialDelta` is advanced by `Time.deltaTime * 5.0f`, then taken modulo π and clamped to [0, π/2]. The paw's scale is set to one, and its x position becomes `Mathf.Sin(mel) * 6.0f`, with y and z kept. The value is the dash phase, so I am renaming it `pawDashPhase`. That matches `pawJumpTutorialDelta` next to it and the descriptive renames going in elsewhere, such as `pokeProgress` in the enemy poke and `ScrollListsToStart` in the main menu camera.

I considered folding the zero initialisation into the clamp assignment. I'm leaving the declare-then-assign shape alone so this stays a pure rename. The comment mentions the name, so I have to update it and re-wrap it without touching its numbers. The variable is local to this branch, so nothing outside needs to change. No test should need updating. If one exists, it should show that the paw x still goes from 0 to 6 and holds at 6 once the phase clamps to π/2.